When a DataTable is bound as a data source and a row is deleted but the deletion is not yet accepted, reading the data fails. The deleted row stays in the table's Rows until AcceptChanges, and its values cannot be read. Deleted rows should be left out of the next read. Enumeration, count, access by index and range reads should all agree on the remaining rows, and rows added later should appear as usual. A bare DataTable should also be served by its own provider, so that column captions become field display names.

Today the table provider passes everything straight to m_dataTable.Rows. The enumerator, the indexer and Count all use Rows. Rows keeps a row marked DataRowState.Deleted until the deletion is accepted, and reading that row's values throws. So a consumer that reads after a Delete either fails or counts a row it cannot read. The indexer's comment says indexing follows Rows and not any filtered view, so there is no filtering at present. There is also a routing problem elsewhere: a DataTable is an IListSource, and the provider-selection code checks IListSource first, so the table provider is never chosen for a bare table. I need to move the DataTable check ahead of the IListSource check.

I could filter inside the enumerator and scan for the index-th live row, but then Count and the indexer would each walk the whole table, and the range reads by index would become quadratic. Instead I will cache an array of the non-deleted rows, in Rows order, and build it lazily on first use. All three members read from it, so they cannot disagree. The cache has to be cleared whenever the data might change. OnDataChanged already runs on the table's change events, so it is the natural place to null the cache. The DataTable setter must also clear it when the table is swapped. Items become DataRow objects rather than DataRowView, so a test that casts to DataRowView needs updating.

The test should accept a table, delete a row, and confirm that a change was signalled. On the next read there should be no failure, and enumeration, Count, GetDataItem by index and a range read past the end should all agree on the surviving rows. A row added afterwards should then appear. The test should also check that a bare table gets its own provider and that the caption becomes the display name.